Adding and deleting a route both set the destination prefix length through an explicit byte cast. One copy carries a comment warning that the cast keeps only the low 8 bits. The prefix length the destination network exposes is probably already a byte, so the cast does nothing and the warning misleads readers. Both paths should assign the value directly.

Both route methods fill a forward row the same way. They set the interface index, convert the prefix address, set DestinationPrefix.PrefixLength from destinationNetwork.PrefixLength with a (byte) cast, and then convert the gateway. The add path also has a comment saying the cast truncates to the low 8 bits, so callers must pass 0 to 128. I believe PrefixLength on the destination network is already a byte. If so, the cast changes nothing and the comment describes truncation that cannot happen. Dropping the cast makes the assignment compile only while the types still agree. If the source type ever widens, the build breaks instead of the value being silently cut down.

This needs no other code edits. I still need to confirm that the PrefixLength property really is byte (or converts implicitly), or the direct assignment won't compile. Range checking against 32 or 128 belongs where the network value is built, not here. Behaviour stays the same, so existing route add and delete tests should keep passing. A useful test checks that the prefix length passed in shows up unchanged in the route row, including the top value for IPv6.